Two commands don't do what they promise. Syncing Deltek favorites into Timular fetches the favorites and the Timular activities but never creates anything, and it still logs "Saving Cagtegories". The calendar listing ignores the start and end dates the user passes and always shows a single day chosen by the offset. Favorites should show up in Timular, and given dates should be honored.

In the favorites sync, `GetFavories()` returns the list and `timular.GetActivities()` is awaited, but both results are thrown away. I'll keep the activities result and, for each favorite whose "Deltek: " + name isn't already in it, log it and call `AddActivity` with that prefixed name. That way reruns don't create duplicates. The check is an exact match with `Contains`, so casing or whitespace differences would still cause duplicates. That's acceptable for now. I'm assuming `GetActivities` returns a collection of names. I need to confirm its return type and that `AddActivity` exists on Timular.

For the calendar, the view is always [today-offset, next day). When either StartDate or EndDate is something other than "today", I'll build the view from the start day through the end of the end day, which means adding one day to the end date. A small helper maps "today" to DateTime.Today and otherwise parses the string and keeps only the date. The Weeks branch comes later and still overrides the view. If only one date is given, the other stays today, so a start date in the future gives an empty or inverted range. An unparseable date throws. Tests should check that the end day is included, that the two-"today" default still uses the offset, and that the sync skips favorites already present.